The skill-activation level (5) and the player level cap (100) are hard-coded as bare numbers in several places. These include the battle screen's clan-skill checks, the level-up handling after a battle and in the level popup, and the card UI's "战灵5级激活" hints. If either rule changes, every copy has to be found and edited by hand. A missed copy would leave the displayed hint out of step with the actual rule. Both rules should be defined once and read from that one place everywhere.

Right now BattleManager compares `selfCards[i].Level` and `rivalCards[i].Level` against a literal 5 in four places, of two kinds. One is where it grays out the clan icon, which happens when the level is less than 5. The other is the counting loops in the clan-skill checks, which count a card when its level is 5 or more and it has the matching clan. Separately, after a battle raises the user's level, the code caps `Access.user.level` at a literal 100. PopUpLevel repeats the same cap. Card repeats the 5 in its conditions and also builds the label text from it. The real problem is duplication: these numbers are gameplay rules, but nothing ties the copies together.

My plan is to add two named values on GameData, `SkillActiveLevel` and `MaxLevel`, and use them at every site. GameData is the natural home because Card already calls `GameData.GetSkillColor`. I'll keep the exact comparison operators, strict less-than for the locked state and greater-or-equal for counting, so the boundary card at level 5 behaves exactly as it does now. The level cap has to stay compatible with `Access.user.level`, which is a uint and gets assigned the cap directly. The cap's type needs to allow that without an extra cast.

The Card label strings must use the same value, so the "战灵…级激活" text always matches the check that decides when it appears. The comments that mention "level 5" still describe the current value. A test should pin the boundary: a level-4 card is grayed out and excluded from the clan count, and a level-5 card is counted. It should also check that a battle or popup level-up past the cap clamps to the cap.